Several test classes each carry their own copy of the same setup. Each one registers a user, names it, clears the tutorial quests, opens the Player's Menu at the play mode select, and waits for a popup of a given type to come on top. The multiplayer tests go further and tap through the day's login popups with a finger, which the shop tests' menu setup avoids. I want one shared path to "a user past the tutorial at the play mode select" and one shared wait for the top popup. The copies should not drift apart, and the multiplayer tests should start the same way the others do.

Today the multiplayer tests build their starting point by hand in `PlayMode`. It disconnects Photon, boots, registers the scenes and a user, fills the party if asked, and runs the caller's arrange on the token. It then forgets the update times, reads the status, loads the Menu scene, and spawns a `Player.Finger` to tap through whatever login popups come up until `PlayModeSelectScreen` shows. Its private `Arrange` sets the nickname and marks quests 1 and 2 cleared. The same two lines are written out again in `ShopTests.Menu`, in the friends tests' `Saved`, and in `QuestPlayTests`. The private `Top<T>` poll of `ScreenController.Instance.TopPopup` is likewise repeated as `ShopTests.Press` and `QuestPlayTests.Press`.

The copies already differ. `ShopTests.Menu` skips the login popups entirely: it nulls `contLoginRewards` and `cumulativeLogin` after the status is read. The multiplayer setup instead relies on a finger walking through those popups, which adds a dependency on every popup it might meet. A fix made in one copy is easy to miss in the others.

My plan has four parts. First, `Arrange` becomes internal and is the single place that names the user and clears the tutorial quests. Second, `ShopTests.Menu` gains an overload that takes an action on the token, called after registration and before the status is read again. The existing server-taking overload just calls it with `Arrange` plus its own arrange on the `UserData`, so it keeps the same order as today. Third, `PlayMode` passes a lambda to that overload that runs `FullParty` first and then the caller's arrange, matching the current order. It then takes the `PlayModeMenu` from the shown select screen, which makes the finger unnecessary. Fourth, the Photon disconnect stays ahead of it, since `ShopTests.Menu` has no reason to know about Photon.

I could also have kept `Top<T>` local and only shared the menu setup. But the three popup waits are the same loop, so I'll put one on `QuestPlayTests` that returns the popup and keeps the optional `which` filter. `Press` then becomes a thin wrapper over it. Its constraint has to widen from `SimpleMessagePopup` to `SimplePopup`, because the shop tests press a `SpendPopup` and the multiplayer tests wait on `RoomConfigPopup` and `UnitedFrontCodeInputPopup`. Those are probably not message popups. `OtherMenuTests.Menu` only forwarded to `ShopTests.Menu` and returned `MenuController.Instance`, so it can go, and its callers can call the shop one directly. Its class comment should drop `Menu` from the list of helpers it serves. The friends tests' footer press can use `ShopTests.Tab` too.

One edge case is the order of steps. `FullParty` has to run after `QuestPlayTests.Register`, because it goes through the client API, and before the status refresh, so that the client sees the party. The token action runs in that window. A second is that `PlayMode` ignores the token returned by `Menu`, which is fine because the arrange lambda already has it. A third is that the rest of `ShopTests.Menu` probably loads the scene and waits for the play mode select itself, which is worth a look so that `PlayMode` is not waiting twice on something that never reappears.

No behaviour is meant to change, so the existing tests are the check. `PlayMode` with and without a full party must still reach the play mode select. The not-full-party path must still hit `character_shortage` and then recover after `FullParty`. The shop, help, support, invite and rename tests must still pass through the shared `Press`, and `Saved` must still leave a named user with the tutorial cleared.